The shared application state uses opaque field names such as openCodeFetcher_0, configurationStatus_0, ptbase_0 and bool_15. Readers cannot tell what each field holds without looking up its declaration. The fields should have descriptive names so that callers, including the pushed-draw handler, read clearly and stay maintainable.

The static AppState class holds the program-wide state: the current fetcher, the configuration, the platform, account data, the refresh delegate, and several flags and dictionaries. Their names say nothing about their purpose. Only the doc comments explain them, for example that bool_15 means a full open-data download has been asked for. I am renaming each field after its comment: Fetcher, Configuration, Platform, AccountData, RefreshList, OpenDataTimeout, FullDownloadRequested, and so on. UiHost.form_0 becomes MainForm. In OnMessage, the handler that reads the fetcher and the lottery info only needs its two references updated. Its logic stays the same: it returns early when there is no fetcher or the lottery id does not match.

These are plain public static fields, so every reference has to change in the same edit. That covers the startup code, the test base that resets state, and any other readers, which still need a search. One subtlety is that Platform is resolved by reflecting over AppState's fields with OfType<PTBase>. Renaming the platform instances (gdyl, lgzx, sund) does not affect that lookup, because it matches on PTName. Existing tests should pass unchanged once their references are updated.